The per-wall member that holds the retaining-wall geometry and reinforcement data has the opaque name `nvl`, which says nothing about what it carries. It should have a meaningful name, used the same way everywhere, so the wall-design and soil-spring code is easier to read and maintain.

Each entry in `Walls` exposes its retaining-wall data through `nvl`, and that object is passed into many `WallStressCalculator` routines. In this file, the shear check hands `design.Walls(wallIndex).nvl` to `Vcapacity_RetainingWall`, next to the section, allowable shear, stage and material code. The meaning of `nvl` is unclear, and every reader has to trace it back to learn that it is the per-wall structure with `LineSegments` and `Reinforcements`. The member is to be called `TieRods`, so this call site and all the others must use that name.

This is a pure rename, and every access point has to move together or the build breaks. That covers the shear call here and, across the project, the moment-capacity and rebar-redimension paths, `SupportIsPile`/`SupportIsTiedown`, `Set_RT_Wall_Angles`, the breakwater copy and path setup, and the custom-line recalculation. Any remaining `nvl` references still need a search. Behaviour must not change, so a regression check should show identical shear and moment capacities for a retaining-wall project before and after the rename.